In the patch manager view model, the local list that gathers the names of patches failing verification is spelled `nonVerifedPatchNames`, which drops the "i" from "Verified". The misspelling makes the code harder to search and read. It should be spelled correctly everywhere it appears, with no change to how verification, cancellation or the error dialog behave.

When the directory is set, the method resets the page-changed token and walks `Patches`. It calls `TryVerify` on each patch and collects the names that fail into `nonVerifedPatchNames`. It returns early if the list is empty or the token was cancelled. Otherwise it builds the message with a `StringBuilder`: a leading "\n* " only when more than one name failed, then the names joined with "\n* ". The misspelled identifier appears in the declaration, the `Add` call, the count checks and the `AppendJoin`. I rename every one of them to `nonVerifiedPatchNames`.

The same view model has a second copy of this routine in another file with the same typo. There the string builder is also named `nonVerifedPatchNamesString`, and both names need fixing so the spelling is consistent. A rename-refactor is better than a manual find-and-replace, because it catches every use and cannot touch string contents. The local is not part of any public surface, so nothing else should break. Behaviour does not change, so a test only needs to confirm that the single-name and multi-name message formats and the early return on cancellation stay as they are.